The mission map in MissionLoadMultiTasks misbehaves in several small ways. Returning to the map can make the map button clear missions more than once per click. The tutorial flag can stay on after the player is past the tutorial. Focusing the map on a mission being played can centre on the wrong point. Spawn animations are skipped for active spawns. A destroyed reward prototype can throw an error. Points shared by several mission givers keep the wrong giver image after a reset. All of these should behave correctly and consistently whenever the map is reloaded.

The setup method registers a lambda on MapButton.onClick each time it runs. A new lambda can never be unregistered, so every re-initialisation adds another handler and ClickMapClearMission fires several times per click. I'll switch to a method-group handler and call RemoveListener with that same method before AddListener. Unity probably matches the method group to the earlier registration, so there is only ever one. In the same method, _isTutorial is only ever set to true and never reset. After the player wins enough levels, or when _activatedLevel is false, a previous true value survives. Assigning the full boolean expression directly fixes that.

When a giver already has a performance mission, the map is moved to PointMap.FindSpam(config.name). The surrounding loop is keyed by idMission, and config is probably not the task being performed, so the camera lands on the wrong spawn. I'll look the task up through ConfigLoader.TaskRelations.Task(idMission).name so the target is the mission itself. I still need to check that Task(idMission) always returns a task here, because a null would now throw.

In the spawn loop, the condition tests !gameObject.activeSelf. That is the component's own object, which is active while the code runs, so the branch is effectively dead. The intent is clearly per spawn, so I'll test spawns[i].gameObject.activeSelf. Only visible spawns then get their SetAnimation coroutine, and inactive ones are not animated.

Both reward-prototype loops dereference proto[i] without a check. Entries that were destroyed, or never assigned, throw a NullReferenceException on proto[i].typeReward or on the SetActive call. I'll skip null entries in both loops. The alternative is compacting the array beforehand, but the array's contents are managed elsewhere and skipping keeps the indexes intact. Unity's overloaded null check also covers destroyed objects.

The reset routine has an ordering bug. The block that restores imageGiver (moving it to sibling index 0 and setting imageGiver and imageGiverOne back to white) depends on MorduChuvaki.Count being greater than 1. It runs only after MorduChuvaki has been cleared, so the condition can never be true and multi-giver points keep stale visuals. I'll move that block ahead of the clear loop and leave the Facebook avatar cleanup where it is. A test should reload the map twice and assert one ClickMapClearMission call per click. It should check that _isTutorial is false once CountWonLevels reaches 3, and that a null entry in proto raises no error. It should also confirm that a point with two givers gets a white imageGiver at sibling index 0 after reset.